Buying a car through a special offer takes the money and gives the car, but the player's owned-car count does not go up. Stats that depend on how many cars are owned are therefore wrong. The count should go up with each purchase and be saved.

In SpecialOfferManager's purchase branch, the code plays the purchase sound, subtracts m_SelectedCarOfferPrice from SoftCurrency and hands only the ID to BuyCar, as the comment there says. Nothing touches StatsManager.Instance.CarsOwned, so the special-offer route leaves the count at whatever it was before. I increment CarsOwned right there beside the currency deduction, keeping all the StatsManager bookkeeping for this route in one place. The other option is to do it inside BuyCar, but that would probably double-count on any normal purchase path that already bumps the count. That still needs a check before I touch it.

In ResultsTests, the scenario ends with the save holding cars "1" and "4" after the PURCHASED! screen. I read PlayerPrefs.json once and assert that it contains "iCarsOwned": 2. The existing ShowChartBoostAd check then reuses the same text instead of reading the file a second time.